The activity-log check in the online player test loops over two log sizes, 3 and 7 entries, and builds its expected strings from the loop variable. The short case adds little beyond the earlier 5-entry check and makes the test harder to read. I want one plain longer-log case that still shows one row per entry and hides cleanly.

Right now, after the 5-entry log is expanded and collapsed, the test iterates over 3 and 7. For each it sends an Activity of "Entry 0" to "Entry n-1", clicks btnOpenActivity, and waits for the last entry's txtActivity row. It then asserts that the number of "text txtActivity: " matches equals the entry count, clicks again and waits for the last entry to be hidden. The 3-entry pass probably proves nothing the 5-entry check above it does not already cover, since both are short logs checked row for row. The longer log is the case that matters, because it goes past the earlier size. The string concatenation on entries - 1 also hides what is being waited for.

I will drop the loop and write the 7-entry case out directly. It waits for "Entry 6", asserts exactly 7 txtActivity matches, toggles closed and waits for "Entry 6" to disappear. The later assertion that player.Output has no "Exception" stays, so resizing the log and the window is still checked after the longer log. Nothing outside this test needs to change.